The configurator's restore and index-rebuild steps need to keep working against the updated framework library. The Azure database edition it requests, and the log temp tables it creates, must match what the library now expects. Otherwise Azure restores and their logging fail.

When the server is SQL Azure, the restore code sets ElasticPoolName, DatabaseEdition.StandardS2 and connection-test retry values (6 retries, delay 10). The library's DatabaseEdition now probably carries Azure-prefixed names. Sibling code is moving from Premium to AzureP1, so StandardS2 becomes AzureS2, which should give the same S2 tier. The pool name and retry settings stay as they are. I should check that nothing else in this class still uses the old enum names or DataType.VarString, which other files are switching to DataType.String.

CreateTempTable makes a log table through TempTableEngine.Create, and then ALTERs its Log column through ExecuteCommandOnTempdb on a new DataDBFactory connection. That second connection probably cannot see a table scoped to the creating session. So I pass null for the fourth argument and true for the fifth, matching the ReconstructIndexTable change. I should confirm against the library what that flag actually does. A test should create the table, run the ALTER from the separate connection, and write a log row without errors.